The "SynoRioTemplate" resource in the application is built through a loader object. That object needs a root reference and a parentValues array, and the array can only be filled once the template already exists. This two-step wiring is fragile. The template should build its banner page directly each time it is applied, with no ordering requirement.

Right now the application builds the template in steps. It creates a SynoRioTemplateLoader with root set to this, then passes its LoadDataTemplate method to the ControlTemplate as the factory. Only after that does it fill parentValues with the template, the resources and the application. The comment already warns that this must happen before any page applies the template. The ordering exists only because the loader captures state that refers back to the template itself. That is a circular dependency, and it would be easy to break when reordering code. Since ControlTemplate just calls the factory each time the template is applied, I can hand it a builder method on the application itself, CreateBannerPageTemplate. The loader and its back-filled array then go away entirely.

The "SynoRioBanner" resource and the Resources assignment stay as they are. CreateBannerPageTemplate has to exist on the application and produce the same page structure the loader built. Whether it needs anything from the old parentValues (the template, resources, the app) still needs checking. The loader class may then be unused. A test should apply "SynoRioTemplate" to a page and confirm the banner content builds, including when the template is applied to more than one page.